In the member recharge statistics window, the detail tab and the ranking tab interfere with each other. After I load a period on the ranking tab, the detail tab's search, pay-type filter and printed title suddenly work on the ranking period's records, and the reverse happens too. Each tab should keep working on the records it loaded itself. Choosing the same start and end date is silently ignored, but it should show that single day. A recharge with no count set crashes the ranking build and blanks the detail count total. It should count as nothing.

Both tabs load through the same method, Ⴀ, which fills the single field rechargeRecords. The detail branch binds that list straight to the grid, and the ranking branch calls BuildRanking, which groups it per member. Everything that runs later reads rechargeRecords: the detail search, the payTypeCombo filter, the detail print title's date span and the ranking print title's date span. The field's own comment says so: a load on either tab replaces the list, and the other tab sees the newest load. That is the cause of the cross-talk. If I load March on the detail tab and then April on the ranking tab, the detail grid still shows March, but searching or filtering it returns April rows, and its printed title says April.

I want each tab to keep its own records. I will leave rechargeRecords as the buffer that a load writes into, since BuildRanking and Ⴀ are built around it. I will add detailRecords and rankingRecords. Each one is set when its own tab finishes a load: detailRecords where the detail branch assigns the grid's ItemsSource, and rankingRecords at the top of BuildRanking. Then the detail search, filter and print read detailRecords, and the ranking print reads rankingRecords. Another option is to reload on every tab switch or search. That costs a store round trip and would still race if the other tab loaded in between. Keeping a reference per tab is cheaper and matches how the ranking rows already live in their own field, rankingRows. This only works if each load gives rechargeRecords a fresh list rather than clearing and refilling the same instance. If it reuses the instance, both tab fields would point at one list and nothing would change. I need to confirm that in Ⴀ before relying on it.

The two date checks reject a start that is greater than or equal to the end, so a single-day query is impossible. I will relax them to reject only a start after the end, and reversed dates stay ignored without a message. I still need to look at how Ⴀ compares dates. If it filters the end date exclusively at midnight, equal dates would return nothing, and the end bound would also need widening for the comment "that one day" to be true.

Null counts cause two separate faults. In BuildRanking, rc_充值次数.Value throws when the count is null, so I will sum with GetValueOrDefault, which treats a missing count as zero. In SumDetail, the count total is guarded only on the running total. One null item turns it null for good, unlike the payment fields, which check both sides. I will add the item-side check so the count behaves like those fields, and update the comment there. The recharge amount stays unguarded as it is.

Other places need a look. Any path that reads detailRecords before the detail tab has loaded would now hit null where it previously hit whatever the ranking tab loaded. The search and filter handlers probably only run after a load, but I should check. The field comment on rechargeRecords also needs rewording.

A test should load one period on the detail tab and a different one on the ranking tab. Then it checks that the detail search, each payTypeCombo index and the detail print title all reflect the detail period, and that the ranking print title reflects the ranking period. It should also check that equal start and end dates load that day on both tabs while reversed dates do nothing. Finally, it should check that a record with a null rc_充值次数 neither breaks the ranking build nor empties the detail count total.